When a new document is saved, its ID is the generator's current value plus one. Nothing reserves that value in the database, so two clients saving at once can get the same document ID. Each new document needs an ID that no other client can also get.

Today a new document (idDoc == 0) calls getInt64GeneratorValue("GEN_DOCUMENTE_ID") and adds one locally. That only reads GEN_DOCUMENTE_ID and never advances it. If two clients save between the read and the insert, both compute the same value. Any later read also returns the same number until something else moves the generator. The header row and every article line are keyed by this idDoc, so a clash spreads across both tables.

The fix is to let Firebird hand out the number by running select gen_id(GEN_DOCUMENTE_ID, 1) from rdb$database through executeScalarCommand, then convert the result with Convert.ToInt64. gen_id is atomic and outside transactions, so a cancelled save leaves a gap, which is acceptable. Adding one after reading the current value is the pattern causing the problem, so it cannot be kept. The same pattern appears on every borderou form and each needs the same edit.

Something still to check: whether any trigger also assigns IDs from this generator. If one does, it would advance the generator a second time or overwrite the ID. A test should save two new documents back to back and assert the IDs differ and the generator has advanced.